Two problems in the IQ pairs request need fixing. First, the event accessors for wait-for-trigger, triggered, complete and waiting-to-arm take the request's event lock. If the algorithm throws while a handler is added or removed, the lock is never released, so later subscriptions on that request block. Second, the channel filter taps are saved and loaded in the current culture. On a machine that uses a comma as the decimal mark, the saved line cannot be read back as the same taps. The lock must always be released, and the taps must round-trip whatever the culture.

Each add and remove accessor on the IQ pairs request calls Monitor.Enter on m_eventLock. It then checks whether m_algorithm implements IIQPairsEventsAlgorithm, or IIQPairsEventsAlgorithm2 for the waiting-to-arm event, and forwards the handler with PhysicsParameters.Guid. The Monitor.Exit comes last as a plain statement. Any exception between Enter and Exit skips the Exit and leaves the monitor held by the thread that threw. Such an exception could come from the algorithm's own Add/Remove methods, or from evaluating PhysicsParameters.Guid. The next thread that adds or removes a handler on the same request then waits forever. Because add and remove share the one lock, a failed add also blocks every later remove.

I am going to put the body of each accessor in a try block and the Monitor.Exit in a finally. Monitor.Enter stays just before the try, so Exit only runs once the lock is actually held. The lock statement would produce the same shape. I use explicit try/finally because the related request classes are being given the same treatment, and keeping all of them in one form makes them easier to compare. The interface checks, the casts, the Guid argument and the silent drop when the algorithm lacks the interface all stay as they are. The only change is that the lock is released on every path. The exception still reaches the caller, and that is the correct result.

The eight accessors (add and remove for each of four events) follow the same pattern, so all of them need the fix. The comment about the waiting-to-arm interface moves inside the try together with the check it describes.

For the taps, the writer builds the ChannelFilterTaps line by joining each double's ToString() with commas. The reader splits on commas and calls Double.Parse on each piece in the current culture. Under a culture with a comma decimal mark, each tap's text already contains a comma, so the split produces the wrong pieces. Formatting and parsing both with CultureInfo.InvariantCulture makes the comma a pure separator and gives the same result on every machine. I will also update the comments next to the writer and the reader so they describe the invariant-culture behaviour.

There is an edge case with files already written on a comma-decimal machine. Those files already have the ambiguous line, so the new reader probably cannot restore them correctly either. Files written under a dot-decimal culture read back the same as before. The other numeric fields in this file format may also be converted in the current culture. That needs a look, but the taps are the one list that the commas split apart. I am not changing the precision the taps are written with.

Tests should pin down both fixes. For the taps, set the thread culture to a comma-decimal culture such as de-DE, write parameters with fractional taps, read them back, and compare the arrays. Also check that the written line contains dots and not extra commas. For the lock, use a fake algorithm whose Add and Remove handler methods throw. Subscribe and confirm that the exception reaches the caller. Then confirm that a subscription from another thread completes and does not hang, and that Monitor.IsEntered on the lock is false afterwards.